After the scene switches to 2D and then back to 3D, swipes no longer turn the view: it stays locked at the main actor's 2D angle. Once 2D mode is off, the view should turn freely again within its normal 3D limits.

Right now, while `TotalHandler.Singleton.sceneIn2D` is true, the update sets both `minimumX` and `maximumX` to `MainActor.TargetRotation2D`. The later `ClampAngle` call then holds `rotationX` at that angle. Nothing ever puts the configured limits back. When the scene returns to 3D, both limits still equal the 2D angle, so every swipe is clamped straight back. The root cause is that the 2D branch writes over the inspector limits and the original values are lost.

I will save `minimumX` and `maximumX` into private fields at startup, next to where `sensitivityAmt` is saved. Just before the clamp, I will copy them back into the public limits. I need to check whether the 2D path still holds the view at the target angle without relying on that clamp. The existing 2D test, which expects a yaw between 89 and 91, must still pass. I will extend that test: after "2d off", a touch followed by 30 frames should give a yaw between 110 and 150, which proves swipes turn the view again.